Inside the IAP class's store setup method, the lines that build the purchasing configuration, register kItem and "training_manual", and call initialize sit flush against the left margin. The surrounding code is tab-indented, so the block is hard to read. It should match the method's indentation with no change in behaviour.

The method creates a ConfigurationBuilder from StandardPurchasingModule.Instance(). It adds kItem and "training_manual" as ProductType.NonConsumable, then passes the builder to UnityPurchasing.Initialize with this as the listener. Those four statements start at column zero. The comment just above them, "Create a builder, first passing in a suite of Unity provided stores", and the rest of the body use two tabs. They probably got pasted in without being re-indented. C# ignores the whitespace, so nothing is broken at runtime. It just makes the method look like the statements sit outside it.

I'll re-indent the four statements with two tabs to match the comment and leave every token as it is. I won't reorder the product registrations, pull the product ids into constants, or touch the listener wiring, so the change stays purely cosmetic. There's no behaviour for a test to pin down. A rebuild and a quick check that store initialization still runs is enough.